The tutorial stage view fails to compile because it refers to a boost-type enum nested under TutorialStageData and to an in-front camera value under a name the camera enum does not use. It should build again against the real boost and camera types, with unchanged tutorial behaviour.

The boost-unlock check compares tutorialStageData.BoostToUnlock with TutorialStageData.BoostType.None, and GetOriginalCameraFor compares AnchorCamera with ConversionCamera.IN_FRONT_CAMERA. BoostToUnlock is probably typed as the shared Match3.BoostType, whose "no boost" member is NONE, and the in-front camera member is spelled INFRONT_CAMERA, so both references fail to resolve. The same cleanup elsewhere drops usings of namespaces that do not exist and uses DeviceManager.OrientationType.PORTRAIT. I could add a nested BoostType to TutorialStageData or an IN_FRONT_CAMERA alias, but that would duplicate the shared enum and need conversions before the value reaches TutorialManager.BoostUnlocked. Pointing at the real members is the smaller fix.

Behaviour should stay the same. A stage whose BoostToUnlock is NONE must not unlock or award anything, and a count on its own must still grant nothing. Any real boost type must reach BoostUnlocked. I will check that the BEHIND_CAMERA branch still resolves. A test should pin down that INFRONT_CAMERA maps to GameVisuals._InFrontCamera and BEHIND_CAMERA maps to _BehindCamera.